Reading a script leaves file handles open: copying the bundled sample zip to disk and counting pages in the archive never release their streams, which can lock the file on later reads. Also, failures when posting script progress are swallowed silently, so users never learn something went wrong.

Right now the sample copy grabs the manifest resource stream and a File.Create stream and only closes the file stream explicitly. The resource stream is never disposed, and if CopyTo throws, neither one is. The page count comes from ZipFile.OpenRead(fileName).Entries.Count, which opens an archive and leaves it open. That probably keeps a lock on the zip, and reopening or replacing the file later could fail. I'll use using declarations for the two streams and a using block around the ZipArchive, and only read Entries.Count inside that block. The existing Close call then becomes redundant but harmless. If the resource is missing, stream is still null and CopyTo throws as it does now. That path needs a separate look.

The empty catch around ad.PerusalInfo.PostScriptInfo hides errors completely. I'll capture the exception and show a "Script Error" alert with ex.Message. DisplayAlert returns a task that I don't await here, so the alert is fire-and-forget. A test should check that the zip can be deleted or reopened right after the page count is taken.